The finger-gesture setup for test scenes is copied in three places: the prison scene, the level scene and the tutorial tests. Each copy builds the same input provider and the same six tap, drag and finger up/down recognizers. These copies can drift apart. One shared setup is wanted so every scene wires gestures the same way.

Today PrisonScene builds "!!FingerGestureObj" by hand. It adds a MouseInputProvider, then registers TapRecognizer for OnTap on the UI camera and for OnTapMain on the main camera, DragRecognizer for OnDrag and OnDragMain, and FingerDown/FingerUp detectors. All of these target s.Gui, except OnDragMain, which targets the main camera's GameObject. LevelScene and TutorialTests repeat the same block under "_FingerGestureObj". The OnDragMain target is the odd one out, and a future copy could easily get it wrong. I'll lift the block into a static helper on LevelScene that takes the object name, the UI camera, the main camera and the gui object, and returns the GameObject.

The name stays a parameter because PrisonScene uses a different name from the other two. Code may look the object up by that name, so each call site keeps its current string. Nothing else about the wiring changes, and s.Gestures still gets assigned. A test should check that each scene's gesture object has the provider and all six recognizers, and that OnDragMain goes to the main camera's object.